When the self-updater fails while replacing the client's files, it never starts the client again. The user is left with nothing running and has to find and launch the program by hand. The updater should start the client whether or not the replacement succeeded. After a failed replacement, the old client should come back and its files should still be the old ones. That way a broken update never takes the application away from the user.

In updater mode, `UpdaterMode.TryRun` first waits up to 60 seconds for the old process to exit. It then calls `Apply(args[1], args[2])` and only after that starts the executable in the target folder. If `Apply` throws, control goes straight to the outer `catch (Exception error)`, and the `Process.Start` call is skipped. So any failure during replacement, such as a locked file or a backup path that cannot be written, leaves the user with no client at all.

The smallest fix is to wrap `Apply` in try/finally and put the start in the finally block. The exception still reaches the existing outer handler, so whatever it already does with the error stays the same, and the client is launched in both cases. I prefer this to catching inside and starting in two places. It keeps one start call and does not swallow the error. This does depend on `Apply` putting back the originals when it fails partway. I should check that its rollback really leaves the old executable and the other files in place. Otherwise we would restart a half-replaced client.

The test should force a failure partway through. A directory sitting where `System.Memory.dll.old` would go makes that file's backup fail. The target executable is a small shell script that touches a `gestart` marker. The test passes `int.MaxValue` as the pid, which the existing `ArgumentException` catch probably handles as no such process. It then checks that `TryRun` returns true and polls briefly for the marker. Finally it asserts that the executable still holds the old script and the DLL still reads "oud".